Inside the per-folder loop that rebuilds the daily statistics, the call sits in a stray bare brace block with trailing whitespace and a comment split across two places. I want it tidied so the loop reads plainly, with no change in behaviour.

Right now, inside the try, the loop wraps the call to _analysisDaily.DailyResearchSpss in an extra pair of braces. That block holds no local variables, so it does nothing and only adds one level of indentation. The opening brace also carries trailing spaces. The explanation is split: part of it sits above the block and part inside it. I'll remove the braces and join the two comments into one, placed just above the call. The comment will still say the rebuild runs in every search mode, once per LOG subfolder, using the folder name and the startup path.

The logic must stay exactly as it is. The call still gets strStartPath and parent[j].Name. ReportProgress still fires only when the call returns true, with the same percentage j / parent.Length * 100 and the folder name. The empty catch stays as well. Removing the block changes no scoping, so a quick build and a run of one search with progress reporting is enough to check.